In the attached-renderers editing code, a local `cell` is declared in the cell-click handler but never used. Several other locals carry throwaway names, such as `row1` in the loop that deselects grid rows and `project1` in the project-name branch that picks the file to check. These make the handler harder to read and draw analyzer warnings. The code should be tidied so names say what they hold, with no change in behaviour.

In the cell-click handler, after `crp.ShowDialog` returns OK, `var cell = r.Cells[e.ColumnIndex]` is assigned and then never read. The code goes straight to `InitRowFromAttachedRenderer(row, crp.Directive)` when `row` is not null. Dropping it removes a dead local. I should check that nothing later in that case block relies on `cell`, which would otherwise fail to compile. The loop over `dgvAttachedRenderers.Rows` that clears `Selected` on every row except `newRow` uses `row1`, apparently only because `row` is already taken in that scope. `gridRow` avoids that clash and says what it holds. In the `ItemChoiceType.ProjectName` case, `project1` is the project found by `Wrappers.Project.FromUniqueName`, so `projectByName` fits better.

These are purely local renames, so there are no callers or designer files to update here. The same tidy-up is happening in the sibling UI files, with parameters, lambdas and designer fields renamed there. A test only needs to confirm the project builds and that adding a renderer row still deselects the other rows.